There is no test showing that a WordPress account saved through the generic HTTP service route can be read back through that same route. The server tests should cover this round trip, so that a break in serialization or routing for the config service shows up.

The existing tests call the server with a login and exercise things like a wrong private key being refused. None of them posts a WordPressAccount to "api/Service/IWordPressConfigService/SaveOrUpdate" and then fetches it through ".../Get". Whether the JSON arguments are bound and the camel-cased result comes back correctly is therefore unchecked. The new test deletes any existing WordPressAccount entries through IAccountService first. That way Get returns the one we just saved and not a leftover from another test.

I send the account as a JArray holding one JObject, because the service route probably expects positional arguments. Get takes none, so it receives "[]". The test asserts two things. The returned config.baseUrl must match _site.BaseUrl, which checks the HTTP read path and its naming. The private key read back directly through IWordPressConfigService must be "cs_test", which checks that the save really persisted.